The app crashes when Android destroys and recreates the activity, for example after a rotation or when the process is reclaimed in the background. The system cannot rebuild the channeled tags fragment, and the restored fragment has no reference to its activity. Separately, the fragment's refresh timer keeps firing after the fragment is gone. Restoring screen state should work without crashing, and nothing should run for a fragment that no longer exists.

ChanneledTagsFragment has only one constructor, and it takes a MainActivity. Android restores fragments by reflection through a public no-argument constructor, so after a configuration change or process death the restore fails. I will add a parameterless public constructor that chains to the existing one with null. I am not going to pass the activity through arguments, because the activity is an object, not bundle data. Instead, when OnCreate sees a non-null savedInstanceState, it will take mainActivity from the fragment's own Activity. To allow that assignment, mainActivity can no longer be readonly. The sibling archive-style fragment has the same field and restore path and needs the same treatment. The chained constructor probably runs other setup that has to tolerate a null ma; I still need to check that it does not dereference it.

The timer is created in OnCreate with AutoReset false, and Timer_Elapsed probably re-enables it. Nothing stops it, so it outlives the fragment. In OnDestroy I will detach the Elapsed handler and dispose the timer before calling the base method. An Elapsed callback that is already running could still touch views, so Timer_Elapsed may need a guard later. A test should rotate the device while this screen is open and check that the fragment restores with a working mainActivity. It should also check that no timer callbacks arrive after the fragment is destroyed.